The asset browser's file watcher sometimes corrupts or loses its queue of pending index updates. Watcher events arrive on worker threads and are queued into a shared collection, while the main-thread update and the reset path read and clear that same collection with no coordination. This can throw from inside the dictionary or list, drop changes, or leave the asset index out of step with the disk. The goal is that every event is queued intact, applied exactly once by the main-thread update, and discarded cleanly on reset.

Right now `_assetIndexUpdateList` maps a `WatcherChangeTypes` value to a `List<string>` of normalized paths. The watcher handler looks up the entry for the event's change type and either adds the path to the existing list or creates a new one. The comment there says this runs on worker threads. On the main thread, the update method checks whether the queue is empty and whether `AssetCache.Instance.IsLoadingChapter` is set. It then starts an async index update for the created paths, removes deleted paths that are really gone from disk, and finally calls `Clear()`. The teardown path that disposes `_syncWatchdog` also clears the queue. None of these accesses is synchronized.

That is the cause. `Dictionary` and `List` are not safe for a writer on one thread while another thread reads, enumerates or clears. Two watcher callbacks can race on a check-then-insert for the same key, and one new list overwrites the other. The main thread can be enumerating `deletedAssets` while a worker appends to it, which throws. Worse, a path added after the main thread has read the lists but before `Clear()` runs is silently thrown away, so the index never learns about it.

I plan to use a single lock on the dictionary instance, taken in the handler, around the whole body of the update method, and around the clear in teardown. I'm choosing this over a `ConcurrentDictionary` because that would only protect the outer map. The inner `List<string>` values would still be mutated concurrently, and the read-everything-then-clear sequence would still not be atomic. The update has to see a consistent snapshot and drop exactly what it processed, and holding one lock across the whole sequence gives that. Swapping in a fresh dictionary under a short lock would also work. The lock is the smaller change, though, and the work done while holding it is modest.

Some edge cases need care. The early returns for an empty queue, a chapter load, or a still-running `updateAssetIndexTask` now happen inside the lock. `lock` releases on return, so the queue simply stays intact for a later frame, as before. The created list is copied with `ToArray()` before the async update starts. The continuation does capture the `createdAssets` list itself for its `_currentPath` check, but that list is removed from the dictionary by the `Clear()` in the same locked block, so no worker can append to it afterward. The continuation runs later on the main thread, outside the lock, and does not touch the queue. `File.Exists`, `Directory.Exists` and `PopulateCurrentPath` now run while the lock is held. Watcher threads will briefly block during that time, which is acceptable. I still need to check that `PopulateCurrentPath` never waits on a watcher thread, and whether it re-enters the queue; `Monitor` is reentrant on the same thread, so that case would not deadlock.

Nothing else should need to change. The queue is only touched in these three places, so every access ends up inside the lock.

A test should fire many watcher events from several threads while the update method runs repeatedly on one thread. It should assert that no exception surfaces and that every path is either applied to the index or still pending, never lost. A second test should run teardown concurrently with incoming events and confirm the clear doesn't throw and leaves an empty queue.